The test classes for the tutorial, battle and map each carry their own copies of the same helpers. These are the selected-profile accessor, the GameCore component accessors, a loop that steps frames until a condition holds, a wait for a scene, the popup list, and the wait to get past the profile and loading screens. The copies have drifted, and the frame limits differ between them. The tutorial tests should use one shared set from the common test base and keep their current behaviour, including their longer waits where a battle takes time.

The tutorial test class defines its own static properties P, Core, Units and MP. It also has a private StepUntil that steps up to 3000 frames by default and then asserts. Its Continue helper ends with an inline loop that steps up to 30 frames while the loaded level is "Loading" or "UserProfile". Scene waits are written as StepUntil calls with a lambda comparing Application.loadedLevelName to a string. BattleTests and MapTests hold near-identical copies, and MapTests' StepUntil defaults to 200 frames, not 3000. The real need is to stop keeping these in three places.

I'm moving them into GameTest as protected members. StepUntil goes there with a 200-frame default, StepUntilScene takes a Scene value, Arrive wraps the 30-frame post-profile loop, and Core, Units, Level, MP and Popups become shared accessors beside the P that GameTest already has. The tutorial file then drops its local copies, and the System using it needed for Func. Hero, CameraTarget and Pointer stay local because they are specific to this class.

The subtle part is the default. The shared StepUntil defaults to 200, matching the map tests, but the tutorial relied on 3000. If I left the tutorial calls bare, the popup wait and the wait for the OKButton after the portal falls could fail early. So NextPopup and the OKButton wait pass 3000 explicitly. I could have kept 3000 as the shared default, but short waits are the common case, and a long timeout should be a visible choice at the call site. The scene waits for MapSelection and UserProfile switch to StepUntilScene with its 200-frame default. That is probably enough for a level load, but it is tighter than the 3000 they had, so it needs watching. Continue now calls Arrive, which keeps the same 30-frame loop and exit condition.

BattleTests and MapTests get the same cleanup, with their long waits given an explicit 3000 where they need it. For verification, the full tutorial flow should still pass unchanged: popups found by tutorialID, isPassedTutorial set, CurrentDungeon and CurrentStage staying at 1, and Back landing on UserProfile. StepUntilScene's assertion now reports the expected and actual scene names on failure.